Looking up a parameter in a parameter set that does not contain it throws, because the lookup expects a match to exist. The same happens for calibration parameters. Lookups for an index that is missing should report "not found" and not crash. Parameter set description texts also need one shared key prefix.

The lookup in WTWParameterFileHeader filters _parameters through FindDataItemRecord and then calls First(), so an index with no matching record throws an InvalidOperationException. The calibration collection's GetDataItemFromCollection does the same with First(). Switching both to FirstOrDefault() makes a missing entry come back as null. Wrapping each call in a try/catch would also work, but that is noisier. Callers that rely on always getting a record will now receive null instead of an exception, so each caller still needs a look to see whether it handles null.

Separately, I am adding a public constant PARAMETER_SET_DESCRIPTION_PREFIX with the value "parameterSetDescription". Description keys then come from one place and not from string literals spread across the code. Tests should check that an absent index returns null, in both collections, and that existing indexes still return their record.